New items get an id (did) made from the timestamp and a couple of random numbers. Nothing stops that id from matching an item that already exists, so a new item can clash with an existing one. Every newly created item should get an id that no existing item uses.

Today each item editor builds bid the same way. It takes the yyMMddhhssmm timestamp as a long, takes it modulo a random value from 1000 to 9998, and appends one random digit from 1 to 8. There is at most a handful of digits of space, and nothing checks the result against sm_d. A collision is therefore quite plausible once a database holds many items. I keep the id format, because the editors rely on bid being digits only and put it into SQL as is. Instead, each editor draws again in a loop until the id is unused. Each draw picks a fresh divisor and digit, so the loop moves on.

This editor's helper, DidUsed, queries sm_d by a parameterised did in both the local database (de) and the sample database (lizi), since new items can land in either. An editor that stores only in lizi checks only lizi. The generation sites in this file still need a look to call the helper. A test should seed items and confirm that a new item's did differs from every seeded one.